The PokerClient UI sources have accumulated many using directives that nothing references any more. They clutter the headers, hide which namespaces each file really depends on, and add noise to IDE warnings. They should be trimmed so each file imports only what it uses, with no change in behaviour.

This file lives in the PokerClient.UI namespace. It imports PokerClient.UI.Views, PokerClient.UI.Services, PokerClient.UI.Helpers.Lobby, PokerClient.UI.InfoViews and TORRILOR.Model.WebDatastore, but as far as I can tell nothing in the body resolves a type from them. They are probably left over from earlier refactors that moved code elsewhere. The same pattern appears across many other UI files: dialog contents, lobby views, game tabs and controls. I'm treating this as one cleanup pass and not fixing files one at a time. I'm keeping CommonUI.Windows, PokerClient.UI.Dialogs, Filters, Windows, GameViews, LobbyViews, Dialogs.Content, CommandHandlers, TORRILOR.Notifications, PokerClient.Services and TORRILOR.Rewards, because those still look in use.

The main risk is extension methods and names that resolve quietly. A namespace can look unused while still supplying an extension method or shadowing a name. Removing it could then either break the build or, worse, bind a call to a different overload. So I'll check each removal against the compiler's unused-import analysis and not go by eye. There is no runtime behaviour to test. The check is that the whole solution builds cleanly with no new warnings, and that the existing test suites still pass.